The CarMotor component keeps its rear-wheel sideways friction curves in private fields with misspelled names. One is "backWheelCure" and the other is "handBreakWheelCure", where "Cure" should read "Curve". These fields hold the authored rear curve captured at startup and the looser curve used while the handbrake is held. The typo makes the handbrake code harder to read and search. Anyone looking for friction curve handling by name can miss it. Please give these fields correctly spelled names. Car handling, including handbrake grip and the restoring of normal grip on release, must not change at all.

Right now CarMotor has two private WheelFrictionCurve fields, backWheelCure and handBreakWheelCure. In Start, backWheelCure is copied from BackRightWheel.sidewaysFriction before any handbrake swap can happen. handBreakWheelCure is built by hand with extremumSlip 0.2, extremumValue 1, asymptoteSlip 0.5, asymptoteValue 0.75 and stiffness 0.75. In the handbrake branch both rear wheels get double brake torque and handBreakWheelCure as their sideways friction. The release branch clears isHandBreaking and puts backWheelCure back on both rear wheels. Nothing is wrong with the behaviour. The problem is only that "Cure" should be "Curve", which hurts readability and searchability.

I'll rename them to backWheelCurve and handBreakWheelCurve and update every use: the declarations, the setup in Start, and the two branches that assign sideways friction. Both fields are private, so other classes cannot use them by name, and the compiler will catch any use I miss. I'm keeping the "handBreak" spelling on purpose. isHandBreaking, maxBreakTorque and probably other members use the same spelling. Changing only one of them would make the naming uneven, and fixing all of them would grow this into a much wider rename. The existing comments about capturing the curve in Start before any swap still hold, so they stay as they are.

The only real risk is serialization. If either field were serialized, renaming it could drop saved data. Neither is public or marked for serialization, and both are set in Start anyway, so no scene or prefab data should depend on them. Still, I should check the rest of the project for anything that uses these names through reflection or strings. A test of this should show that the handbrake still applies the looser curve to both rear wheels, and that releasing it restores exactly the curve read from BackRightWheel at Start.